Exporting an instance as a Modrinth modpack (.mrpack) produces a pack that does not install correctly. Every mod is listed in the index with only a hash and size, and no download source. Every jar is also copied into overrides. The dependencies block carries only the Minecraft version, so importers cannot tell which mod loader or loader version to install. The export should link mods that exist on Modrinth by download URL and bundle only the ones that cannot be found there. It should also declare the loader and its version so the pack imports as a working instance.

Right now the export loop writes one files entry per mod with a path, a sha1 and a fileSize, but no downloads array. After the index, it zips every mod into overrides/mods regardless. So the index promises files it gives no source for, and the jars are duplicated in overrides. The dependencies object writes only "minecraft", built from mcVersion, which leaves the loader implicit. Modrinth-format consumers generally expect a downloads URL per file and a loader key such as fabric-loader, so the pack is incomplete rather than merely verbose.

For each mod I already compute the sha1, so I can ask Modrinth for the file by that hash via Modrinth.FileUrlBySha1. I'm assuming it returns null when the hash is unknown; that is worth a quick check. If there is a URL, the entry goes in the index with a downloads array. If not, the mod goes into a bundled list, and the zip loop then writes only those to overrides/mods. Because some mods are skipped, the comma logic can no longer key on i == 0, and the closing bracket can no longer key on mods.Count. I need a separate listed counter for both, or the JSON breaks when the first mod is bundled or all of them are. I considered bundling everything as before and just adding URLs, but that keeps the pack bloated. Listing everything without bundling would silently drop non-Modrinth mods.

For the loader, Modrinth.DetectLoader(versionId) gives the loader name. The version ID looks like 1.20.1-fabric-0.15.0, so I trim any trailing '#' and search for "-loader-". Everything after that is the loader version. Only fabric needs renaming, to fabric-loader. Other loader names pass through as-is, which probably matches forge, neoforge and quilt-loader only partly, so quilt deserves a later look. When the pattern isn't found, I emit just the minecraft key, keeping the commas correct. Since FileUrlBySha1 runs once per mod, export becomes network-bound, so I should confirm the page runs it off the UI thread.

Tests should pin down a few cases. With all mods found, overrides is empty and every entry has downloads. With none found, the files array is exactly empty and all jars are in overrides. A mix should give valid JSON. A fabric version ID should give fabric-loader with the right version, and a vanilla ID should give only minecraft.